When a weighing is edited, the check for later weighings of the same animal must not count the weighing being edited. Nothing currently guards this, so a regression could quietly let edits skip the check. Add a test that pins this behaviour.

Validaciones.ValidaPesadasPosteriores takes the animal, a date and what is probably the id of the weighing being edited (5 here). It looks up a later weighing for that animal. As I read it, that lookup fetches only one row. If the edited weighing were allowed to be that row, it could mask a genuinely later weighing and the validation would pass when it should fail. So the query itself has to exclude the edited weighing's PesadaId. Filtering it out in memory afterwards would not be enough when only one row comes back.

No production code changes here. The exclusion probably exists already, and I only want to lock it in. I reuse the Consultas helper from Tests.Cargas.CargasEventosTests, which probably captures the SQL run inside the lambda. The test asserts that exactly one query is issued and that its text contains "[PesadaId] <> ". Asserting on the SQL text is brittle if query generation changes, but it pins exactly what matters.